The enums that report what happened on a detail page read like commands (Delete, Update, UpdateRefresh, Create, None). Different view models use them inconsistently for the same outcome, so it is unclear what a returned result means. Outcomes should be named consistently as past-tense results so every caller interprets them the same way.

In ClientsViewModel, ApplyContentActionResultAsync compares the result against ContentActionEnum.Delete and ContentActionEnum.UpdateRefresh. DogsViewModel tests the same method's result against Delete and Update, so the same "something was edited" outcome has two names depending on the caller. The enum is being renamed to outcome-style members: Deleted, Updated, and Unchanged for the no-op case. ContentActionExEnum is getting the same treatment, with Inserted, Updated, Deleted and Unchanged. That means every comparison here has to move to Deleted and Updated. UpdateRefresh goes away in favour of Updated. I need to check that nothing that still produces a result depended on a distinction between Update and UpdateRefresh.

Aliasing the old names as obsolete would leave the ambiguity in place, so I'm renaming everywhere. The Lanrobex.Domain.ExtensionsMethods using looks unused in this file, so I'm dropping it, but I'll confirm that the build still resolves. A test should check that Deleted removes the item from AllFilteredClient and Clients and raises ClientCount. Updated should reload the client, and Unchanged should leave both lists untouched.